Each server callback writes its message code as a bare hex literal, cast to a signed int, at the start of the packet. Nothing ties these numbers to the callback they identify except where they sit, and the matching request IDs are spread across the parser as mixed signed and unsigned literals. The codes should be defined once, under readable names, and used from both the callback builders and the request parser. The bytes sent and accepted on the wire must not change, because deployed clients depend on these exact values.

Every callback builder in the MiscCallback namespace follows the same pattern. It calls BeforeCallback if one is set, creates an InStream, writes a 32-bit code with Stream.WriteInt(unchecked((int)(0x...))), and then writes the payload. GetUserDetailResult writes 0x9EB1BEC5, RanksResult writes 0x3AFBD297, and so on through TalkIIResult. The comments around these calls explain the layout of each reply and note that only the code tells apart replies such as TradeResult and CancelTradeResult, which share the code-plus-one-int shape. The code itself appears only as a literal, so nobody can grep for "the DealResult code" or check it against the client's table without reading the method body.

The request side has the same problem in a different form. Its switch mixes negative decimal literals with (int)...U casts and explains the mismatch only in comments. Both sides should refer to named constants, one per message, grouped in METHOD under the names RequestID_* and CallbackID_*. Each call site then reads as Stream.WriteInt(METHOD.CallbackID_DealResult), and the unchecked-cast comment on GetUserDetailResult can go, because the conversion happens once, where the constant is declared.

I am choosing const int rather than static readonly or an enum for a specific reason. The request parser uses these values as case labels, which requires compile-time constants. WriteInt takes an int, so an enum would need a cast at every call. With const int, both files use the same kind of symbol. Values above Int32.MaxValue, such as 0x9EB1BEC5, 0xD1FDA6FC, 0x873F6989 and 0xFB2A9D77, must be declared with an unchecked conversion to int so that the stored bit pattern is exactly what the old cast produced. If I write any of them as a decimal, I have to double-check it, because a sign slip would silently change the wire value.

The risk is entirely in the copying. Each constant must carry the exact value that was in its callback. For example, CallbackID_TalkIResult must stay 0xE7ADD297 and CallbackID_TalkIIResult must stay 0x7780C46E. Swapping two of these would still compile, and the client would then misread world chat as guild chat. The ranking variants (RanksResult, GuildRanksResult, HeroRanksResult, CityRanksResult) share a layout, so a mix-up there would also go unnoticed at compile time. Nothing else about the packets changes. Field order stays as it is, including Pages before Page, the string Reputation in RefreshEmperorInfo, and the result written before the award in PlayResult.

One protection is lost in the move. On the request side, a duplicate case label fails to compile, so request IDs cannot collide. Callback constants have no such check, so two callback names could hold the same value without any error. The callback comments say single-result replies must never share a code, so that guarantee now has to come from a test. I should also check whether any other callback files or client-side code still hard-code these numbers, and point them at the same constants.

A test should build each callback with fixed arguments and compare the first four bytes of the result against the old literal for that method. This ties every CallbackID_* constant to its previous hex value and byte order. A second test should reflect over METHOD's CallbackID_* and RequestID_* fields and assert that the values within each group are distinct. For requests, a round trip through the parser with each ID confirms that the right __parse method still runs.